The diagnostic session event helpers in the snapshot services call their local event variable `event1`. The name says nothing, and the numeric suffix hints at an `event2` that does not exist. Neighbouring snapshot code has similar placeholder names, such as `flag`, `num`, `num2` and `c2`. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must not change.

Both helpers build a `DiagnosticSessionEventData` with start time, `NotificationSeverity.WARN`, `EventType.DIAGNOSTIC_SESSION`, a policy name and an `EntityDefinition` for the application component node. The second helper, `sendErrorDiagSessionEvent`, uses the `ERROR_DIAGNOSTIC_SESSION` policy. Each then hands the event to `addApplicationEventIgnoreLimits` on the handler's event service. The local is named `event1` in both. I suspect the name is probably there to avoid a clash with the C# `event` keyword, but the suffix reads as though a second event exists. I'll call it `sessionEvent` in both methods. That avoids the keyword, says what the object is, and keeps the two helpers consistent. I considered `@event`, which is legal C#, but it is noisier. A type-derived name like `diagnosticSessionEventData` is long and adds nothing that the declared type doesn't already say.

This is a purely local rename. Each variable is declared and used only inside its own method, so nothing outside needs updating, and the arguments and call order stay the same. The related files get the same treatment in the same pass. In the callstack loop, `c2` becomes `innerClassName`. In the configuration reader, `flag` becomes `coalescedCallStackSampling`. For thread contention, `flag` becomes `enable`. In the scheduler sizing, `num` and `num2` become `computedCapacity` and `capacity`. Existing tests should pass unchanged. No new test is needed beyond confirming that both helpers still send one event each through `addApplicationEventIgnoreLimits` with the same fields.